In the strength-class distribution form (FormStklVerteilung), pressing Enter after typing a class's percentage already triggers the form's recalculation. That can bring up a message about the total ("Summe") while the user is still filling in the other classes. Enter there should only end the entry for that class. The total should be checked only when the user presses "Hochrechnung". Other forms whose Enter handlers read the fields must still receive the typed value and have it recalculated before they use it. The tests should drive the form through its real keys, as a user would.

Right now `EnterGedrueckt` calls `Abschliessen` on the active `TextBoxDb` before it runs `btEnter_Click`. `Abschliessen` moves the typed text into the field and, if the field changed and has a `DbField`, also calls `Formular.Calc`. So every Enter on the percentage box in FormStklVerteilung runs the form's Calc right away. That is probably where the premature total message comes from. The tests hide this because they set the value with `Hilfe.Eingabe` and call `stkl.btEnter_Click` directly. They also reach `btStkl_Click` through reflection, so the real Enter path and the real keys are never exercised.

I want to split what Enter does. A new `TextUebergeben` only moves the text into the field and records in a `calcOffen` flag that a Calc is still owed. `Abschliessen` then treats `geaendert || calcOffen` as the trigger and clears the flag. This means the owed Calc runs when the field is actually left.

The tempting shortcut is to special-case the percentage field inside FormStklVerteilung's Calc. That would leave every other form depending on Enter running Calc immediately, and it would put keyboard logic into one form. Other handlers call `Focus()` on the form before reading the fields. Under WinForms, a focused child keeps its focus in that case, so the field is never finished. I'll add a `new Focus()` on FormKeyb that finishes the active field before calling `base.Focus()`. FormStklVerteilung can then decide, based on which keyboard is shown, whether to take the focus and so trigger the Calc. Because the method hides rather than overrides, it only runs when called through a FormKeyb-typed reference. The handlers that rely on it still need a look to confirm they call it that way.

The test should type each percentage with Enter via `TippenEnter` and assert that no "Summe" message appears. It should then tap "Hochrechnung" and check that the form stays open, a "90.00" message is shown and no type-3 rows are written. After entering 70 for class 2 and tapping "Hochrechnung" again, it should check the move to `formSelHoehe` and the stored S1/S2 rows. Class 1 should keep its 30 after merely being tapped. The `Taste` helper should tap the key with `Hilfe.Antippen` instead of using reflection.